On the energy-efficiency certification windows of the building book, choosing the signing date from the calendar icon fails: the month-name table is never filled, so the window breaks instead of writing the "Lugar y fecha" line. Users cannot record where and when the certificate was signed. Picking a date should produce text like "En Lugo,a 5 de Marzo de 2024", with Spanish month names normally and Galician ones when the program runs in Galician. That line should be saved and appear in the generated document.

In both certification windows, the handler that reacts to the picked date builds a string as "En " plus the project's municipality, ",a ", the day, " de ", the month name and " de " plus the year. It reads the month with `meses(Month - 1)`. But `meses` is declared with no initializer, and its own comment says it stays Nothing until filled. So the first date pick indexes a null array and throws. Nothing ever fills it.

I'll give `meses` the twelve Spanish names, January at index 0, right where it is declared, so `Month - 1` always lands in range. I could load the names somewhere in form setup instead, but that moves the fix away from the one place that reads the array. When `idiomaToInt()` returns 1, the handler swaps in the Galician names just before it reads the month name, so a Galician window writes "Xaneiro", "Xuño" and so on. I also update the field comments, since they no longer describe the real state. Both windows share the same defect, so both get the same fix.

The test has to go through the real path. It clicks the second calendar icon, `lb_img_data2`, and raises the date-selected event on `MonthCalendar1` with today's date. It does this through reflection on `OnDateSelected`, because no user is there to click a day. It then saves, reopens the certificate and checks that the document holds "Lugar y fecha: En Lugo,a " followed by today's day, Spanish month and year. That check pins the zero-based month lookup and confirms the line survives saving. It assumes the test runs with the Spanish interface and a project in Lugo.